The rich hover code in com.ibm.team.process.ui.richhover still depends on ServiceFactoryAndTrackableService from the com.ibm.team.repository.service.internalimpl namespace. That reaches into internal implementation just to get the compact rendering service for a repository. The hover code should reach that service through the REST service layer's public abstraction, so it is less tightly coupled to internals. Compact rendering behaviour must not change.

Right now both hover paths, the one around FindRepository(repoURL) and GetCompactRenderingData, call RepositoryRestServiceProxy.DefaultInstance.GetServiceInterfaceManagerForRepository. They store the result in a variable typed as ServiceFactoryAndTrackableService. That type comes from com.ibm.team.repository.service.internalimpl, and it is the only reason this file imports that namespace. The variable is only ever used to call GetCompactRenderingInterface<ICompactRenderingContentService>() and then postCompactRender. The method's own name says it hands back an interface manager, so I want to type the local as ServiceInterfaceManager from com.ibm.team.repository.service.rest. I will then swap the internalimpl using for that one. The rest.internalimpl using stays, because RepositoryRestServiceProxy probably still lives there.

I could change only the declarations and keep the old import, but then the coupling stays hidden instead of gone. This refactor only works if the proxy method's return type is ServiceInterfaceManager, or a type assignable to it, and if that type exposes GetCompactRenderingInterface<T>(). Both facts still need checking in the other files that change with this one. If other callers of GetServiceInterfaceManagerForRepository rely on tracking members of the old type, I need to find them too. Behaviour should stay the same: the same string body goes to postCompactRender, and null or empty results are handled as before. A test should confirm that a hover over a link URL still returns the same compact render data through the new type.